UI sound effects are requested with bare integer IDs such as MakeSFXUISound(2), so a reader cannot tell which sound plays, and a wrong number goes unnoticed. I want every call to name the sound it plays, with the same sounds as today.

In this quest screen, MakeSFXUISound(2) plays when a main quest reward is claimed, right after the claim button is hidden and before getRewardFx plays. It plays again in the daily quest claim path, before the next daily quest ID is read. Across the project, 2 probably means a notification chime. It is also used at game start and on gold and stamina grants, while 0 is used for failed payments and 1 for button presses. I will replace the 2 here with ESFXUI.NOTIFICATION rather than adding a comment beside each number, because the compiler can then catch a misspelled sound name.

The main risk is drift. NOTIFICATION has to map to the same clip that index 2 plays now, and MakeSFXUISound has to accept the enum. Both still need a look in SoundManager. The other screens move to ESFXUI.CLICK_ERROR for 0 and to SoundManager.ESfxUi.BUTTON_CLICK for 1. Two differently named sound enums are in use, so I should confirm they resolve to the intended clips and don't diverge. A check should confirm that claiming a main quest and a daily quest reward still plays the notification clip.